When an existing inspection-return document (business code 6303) is edited and saved, its lines are deleted and inserted again. The in-inspection quantity on the related purchase order lines is never reduced by the amounts the document already held, so each re-save drifts that figure further. Saving an edited document should leave each order line's in-inspection quantity correct.

In the save path, after the business header row is inserted, the code deletes every 仓储库存_业务子表 row with 业务编号='6303' and 单据编号 equal to tempevent[1], then inserts the new lines. Those lines record the return amount in 采购数量 and link to the order through 采购订单号 and 采购订单行号. The per-line counter 在检数量 in 仓储库存_表变数量, on rows where 数据表名='采购进货_订单子表', is probably adjusted again when the new lines go in. Nothing removes the old lines' contribution first, so the figure is counted twice. I need to confirm how the insert side updates it.

The fix is to back out the old amounts while the old detail rows still exist: one set-based UPDATE inside the same transaction, just before the delete. It subtracts the summed 采购数量 per matching order number and line number, using coalesce so a NULL counter counts as zero. An EXISTS condition limits it to lines this document touches, which keeps unrelated rows from being set to NULL. I bind the document number as a parameter, clear the parameters afterwards, and on error roll back, close the connection and alert, the same way the other steps do. A test should save a document, edit its quantities, save again, and check that 在检数量 reflects only the latest amounts. It should also cover a document with several lines on the same order line.